When a dimension style, scale or text-wrap is set on an annotation and other settings groups are set at the same time, the merged overrides ignore the newly set style, scale and text. They should start from the annotation's state after those changes, so outputs are consistent.

Right now `dimOverrides` is read from `duplicate.GetOverrides()` once, before the `anyInput` block runs. That block can change the duplicate. It can switch the style, it can change the scale, and it can call `duplicate.Value.WrapText()`. The settings groups then write into that same shared override set. So they merge onto a snapshot taken before any of these changes. When the result is applied, it probably undoes or contradicts the style, scale and text just set.

The fix is to read the overrides a second time, right after the wrap step and before the groups merge. The first read stays where it is, because when nothing is set the settings outputs still need the input's overrides. Moving the read into the branch alone would lose that. I'll update the comment at the first read to match.

A test should set a style or scale together with one settings group. It should check that the resulting overrides reflect the new style or scale, not the input's old values.